The test code reads private form fields through reflection in several places, and each place does it its own way. One test class keeps a private helper for reading fields off any form. Another test spells out the full GetField call inline to check a restored setting. The rig's own Get is tied to MainForm. The goal is one shared way for tests to read a private field from any of the program's forms, with these tests switched over to it. That way the reflection lookup lives in one place and new tests can reuse it.

Right now this test class has a private static Field<T> helper. It takes a Form, calls GetType().GetField with Instance | NonPublic flags, and casts the value. The coefficient-correction test uses it to read l_iChannel, tb_iR, dgv_Points, tb_Value and b_Write on the Manual_Coef_Correction window. A later test in the same class, the one that reloads Settings.Default and builds a fresh MainForm, skips that helper. It calls typeof(MainForm).GetField(field, ...) inline to compare the restored value with the chosen one. So the same lookup appears twice in this file, and a third time in the rig's Get<T>, which hardcodes typeof(MainForm).

The fix is to put the general helper on Rig as a public static Field<T>(Form, string), since Rig is already the shared test support every test reaches for. Get<T> then becomes a thin call to Field<T>(Form, field). It has to be static because the dialog under test is reached through Rig.Open, not through a rig instance, and the restarted MainForm is a new object the rig doesn't own. I could instead widen Get to take a form argument, but that muddles its meaning as "a field of the rig's main form". A static that takes any form reads better. Set stays as it is for now, since nothing here needs to write fields on other forms.

In this file I delete the private helper and then the System.Reflection using, since nothing left in the file needs it. I point every call at Rig.Field, including the restart assertion, which becomes Rig.Field<string>(restarted, field). One subtle point is that the new helper resolves the field on form.GetType() rather than typeof(MainForm). For a plain MainForm instance that is the same type, so the lookup doesn't change. The string type argument only matters if the field isn't a string. The fields that test iterates over are probably all strings, but I should check. If one isn't, the cast will throw where the old code boxed to object.

No new test is needed for this. The existing assertions on the dialog's labels, grid rows, written vibcor.bin bytes and restored settings already cover the helper. If they still pass, the move didn't change behaviour.